The game host's command loop cannot trigger a shop restock from the stats manager, so shop behaviour cannot be driven from the console. Delivering sent events is also limited: it picks the most recent event with a given code, so an earlier event with that code, or two events sharing a code, cannot be replayed. Deliver should pick exact events, and the sent-event log should show each event's index.

Right now the "deliver" command parses each argument as a byte event code and looks up PhotonNetwork.SentEvents.Last with that code, then passes its content to Game.Receive. That always picks the newest match, so older events with the same code can never be replayed, and the user has no way to tell events apart. The end-of-loop printout uses Skip(sentShown) and then resets sentShown to the count. It shows code and receivers but nothing that identifies a specific event. I'll have deliver take indices into SentEvents instead, and make the printout a loop that advances sentShown and appends "#index" to each line, so the printed number is exactly what deliver accepts. Indexing is simpler and more exact than filtering by code plus ordinal. An out-of-range or non-numeric index throws, and the existing catch reports it as a host error, which is acceptable.

I'm also adding a "stock" command that calls ShopManager.instance.GetAllItemsFromStatsManager and then UnityHost.Tick, so any frame-driven follow-up probably runs. Whether ShopManager.instance is set up at that point still needs checking. A test should confirm that the printed indices line up with deliver, that an older duplicate-code event is delivered rather than the latest, and that stock runs without error.